The chess scripts carry noise that hides intent: a bare 57.29578f where a radians-to-degrees conversion is meant, and explicit (float) casts on values that convert on their own. Readers have to work out what these mean. I want the code tidied with no change in gameplay behaviour.

In ChessScript, AngleBetweenTwoPoints takes Mathf.Atan2 of the y and x differences and multiplies by the literal 57.29578f. That number is the radians-to-degrees factor, which Unity already provides as Mathf.Rad2Deg, and using the named constant says what the line does. In the w/a/s/d movement block, turn is cast to float before it scales a Vector3 direction. turn is probably an integer holding the side, 1 or -1. Unity's Vector3 operators take a float, and an integer converts to float on its own, so the cast adds nothing. The mirroring comment still holds because the sign of turn is kept either way.

The same cleanup applies elsewhere. BishopScript casts mouseX, which is already a float. RookScript casts the divisor 3 - Mathf.Min(power, 2); that divisor converts implicitly, so the division still gives 3, 2, then 1. A check should confirm that the angles AngleBetweenTwoPoints returns are unchanged and that movement is still mirrored when turn is -1.